The example program's message lookup is fragile. It finds a command or query by name only if that type sits in an assembly that Registro's assembly happens to reference at compile time. When the compiler drops an unused reference, or the messages move elsewhere, valid names fail with "No message is named …". Message types should be found in the assembly that actually holds the application's messages.

Right now the program resolves a message name by taking typeof(Registro).Assembly, listing its GetReferencedAssemblies, loading each one, flattening all their exported types, and picking the first whose Name matches and which is either a Command or has a Consulta result. This depends on what the compiler writes into Registro's assembly metadata. A reference that is never used in code is usually left out, so the messages assembly may not be in the list at all. Even when it is, the search also walks every other referenced assembly, such as framework assemblies, which is wasteful and could match an unrelated type with the same simple name.

I'll load "Solribex.Capacidade.Aplicacao.Mensagens" once, by AssemblyName, into a static readonly field, and search only its exported types with the same Command/Consulta filter. I'm not keeping the reference walk as a fallback, because the messages have one known home. The assembly is loaded when the class initializes, so if it is missing that probably shows up as a type-initializer failure. A test should check that a known command and a known query both resolve, and that an unknown name still throws the ArgumentException.